The menu's ticket printing does not work reliably. It refers to the logged-in id and to the PDF library's black colour through names that no longer match what the project provides, so the menu does not compile. Separately, before writing the ticket PDF, the routine tries to clear out an old file before it has worked out where that file lives, so a stale ticket can survive. Printing a ticket should clear any previous file and write a fresh PDF carrying the logged-in retailer's id, the game lines and the barcode.

The coroutine that writes the ticket PDF reads `qty`, then checks `File.Exists(path)` and deletes the file, and only after that sets `path` to `Application.dataPath + "/printlp.pdf"`. On the first print the check runs against whatever `path` held before, probably nothing useful, so any earlier printlp.pdf is never removed up front. The fix is to set `path` first and then do the exists-and-delete check on that same value. I will keep the delete rather than trust the writer to overwrite, because that is the clear intent of the code.

The other two problems are about names. The header paragraph takes the id from `loginPanel.logedId`, but the logged-in id now lives in the static `loginID.logedId`. The login screen and the test harness set that field, so the ticket has to read it from there. The fonts and the `CreateImageWithBarcode` call use `BaseColor.BLACK`. The iTextSharp build the project links against probably spells it `BaseColor.Black`, so I will change all four uses: the two fonts and both barcode colour arguments.

Nothing in the layout itself changes: the same font sizes, spacing strings and EAN13 settings stay. A test should buy a ticket with the lp toggle on and then open the file at `menu.path`. It should check that the text contains "ID : " followed by the user and the ticket number line, find one image per marked sorat number plus one more (probably the barcode), and find exactly one form XObject.